The ranking screen's code still calls each leaderboard row an "idol", from some other context. The names in the parsing and display loops don't match what the data is, which makes the ranking logic harder to read and review. Other pages have similarly unclear names, such as an achievement goal array named after rubies. I'd like these locals renamed so they say what they hold: a ranking entry and its split fields. The screens must behave exactly as before: same ordering, tie handling, ribbons, rank labels and point or level text.

RankPage builds its leaderboards by splitting the server response into records. It walks them from index 0 to data.Length - 1, exclusive. It splits each record on '▼' into a point value at index 0 and a name at index 1, then fills a Rank object. Ties work through lastPoint and lastRank. When both are non-zero and the parsed point equals lastPoint, the row reuses lastRank. Otherwise it takes i, and lastRank becomes i. This happens twice, once filling getList and once, inside the WebConnect callback for strUrl3, filling getList2. A third loop renders a list into the tab's Grid. It picks a ribbon sprite from ranks for numbers below 3, and otherwise shows a localized "1위" string with the number substituted. It writes "Lv. " plus the point when page is 1, and the localized "1점" string otherwise.

Every one of these loops names the current object idol, and the two parsing loops name the split array idolData. Nothing here is an idol. It's a leaderboard row with a point and a name. The name misleads anyone reading the tie logic or the rendering, so this is a naming problem, not a behavioral one. I'll use entry for the Rank instance across all three loops, and rankData for the split fields in the two parsing loops.

The two parsing loops are nearly identical, and pulling them into a shared helper is tempting. I'm holding back. The second loop runs inside a nested callback and resets lastPoint and lastRank before it starts. Changing that structure in the same step would mix a refactor with a rename and make the no-behavior-change claim harder to check. A pure rename keeps the review trivial: each changed line should differ only in an identifier.

C# scoping is the edge case to check. A lambda cannot declare a local with the same name as a local in an enclosing scope. The first loop's entry lives only in that for body, and the WebConnect callback is declared after the loop closes. So the inner entry shouldn't clash, just as idol didn't before. In the display loop, entry sits beside rank, a UILabel, and the Rank type. Neither collides, and rankData doesn't shadow data. I need to catch every reference, especially the repeated int.Parse(rankData[0]) calls and the getNum uses in the ribbon and label code. A leftover idol would fail to compile.

The same cleanup goes into AchievePage. There maxrubynum holds the trophy goals, as its own comment says, so it becomes trophyGoals. The parsed progress value q becomes progress, in both the "{0}/{1}" label and the UIProgressBar fraction. The cast to float before dividing has to stay put so the bar still gets a fractional value. Other files are probably getting the same treatment. Each needs a search for stale references, including anything that might look these fields up by name outside normal compilation.

Since nothing should change at runtime, a test should compare before and after. Feed the parsing a fixed response with tied points at the top and in the middle. Assert the same num, point and name sequence, including tied rows sharing a rank. Then check the rendering: rows below 3 get a ribbon and an empty rank label, later rows get the substituted rank string, and page 1 shows the "Lv. " prefix. On the achievement side, a known progress value should still give the same label text and bar value.